The event handlers in this firewall-content control use placeholder local names such as dictionary, current, current2, num, enumerator3, text, text2, name2, flag, gridRow2/3/4, and e2 through e5. These names say nothing about what the values are: object types, object names, neighbour rows, event argument objects. That makes the conversion-log count, the edit and delete forwarding, and the group, zone and policy editor flows hard to review or change. Each local should get a name that says what it holds, and every handler should behave exactly as it does today.

Right now the handlers work, but reading them means tracing every variable back to where it is assigned. In tabConversionLog_Click, a Dictionary called dictionary collects ConversionLog lists per outer key from ConverterManager.Instance.ConversionLogs.Log. It is built with loop variables current and current2, then walked by enumerator3 to sum the counts into num, and num becomes VirtualRowCount. The cell-edit handler keeps the object type in text and the row key in name2 or text2, and it uses flag for "the Name column is being edited." The row-deleting handler names the rows it walks gridRow2 and the neighbouring rows gridRow3 and gridRow4. Many places call the event arguments e2, e3, e4 or e5, and those names look like the handler's own parameter e.

The problem is readability, not behavior. So I rename locals only, and every expression, condition and call order stays as it is. My names follow what each value is. The outer dictionary becomes logsByGroup, with loop variables logGroup and innerLogs, and the total becomes logCount. The object type from FWObjectAndGridMapping becomes objType. The identifier passed as the key becomes objName, or intfKey in the Interface branch, where the key comes from MappedName. The edited column name becomes columnName, and flag becomes isNameEdit. In the delete loop I use row, previousRow and nextRow, because they describe where each row sits relative to the one being deleted. The event args get names tied to their purpose: showArgs, editArgs, deleteArgs, locateArgs, groupArgs and zoneArgs. value2 in the double-click branch becomes nameValue.

I could restructure while I am here. The `logsByGroup != null` check can never fail, the manual enumerator could be a foreach or a Sum, and the nested else/if chains could be flattened. I am deliberately not doing any of that. A pure rename can be verified by reading alone, and mixing in structural edits would hide any real behavior change. The null check, the `using` block with GetEnumerator, and the comment about the virtual grid all stay.

Scoping needs care. In the double-click handler, objName is declared in several sibling blocks: the ScheduleRecur branch, the group branch and the zone branch. In C# that is fine only if the blocks do not nest, and they currently hold a text variable in exactly those positions, so the same shape holds. editArgs appears in separate methods and in that sibling branch, and I need to confirm it does not clash with anything in an enclosing scope of the double-click handler. For the rename I keep providorObjName and isorigName as they are, even though they are misspelled. Renaming them is tempting, but they are already meaningful, and keeping them keeps the change small.

No other files need changes, because these are method-local names and nothing outside the methods refers to them. The event names (FWObjectEditEvent, FWObjectDeleteEvent, AddressGroupEditingEvent and the rest) and the argument types stay untouched. ContentEditEventArgs and ContentDeleteEventArgs still receive their values in the same positional order.

Tests should pin down behavior that could silently shift if I swap a variable by mistake. VirtualRowCount should equal the sum of all inner list counts. For Interface edits, the key should be the old MappedName when that column is edited, with isTrueName set, and isorigName should be set when OrigName is edited. For other types, the old value should be the key when Name is edited. Delete should pass the next row's first cell, "0" when that cell is null, the previous row's first cell when the deleted row is last, and the row's own name when it is the only row. Every path should still cancel the deletion. The group and zone flows should pass the same args instance to both the Editing and the Edited event.